The conversion blocks that split a safety word into two safety bytes, and their sibling bit helpers, are cluttered with casts that do nothing. Constants are cast to the type they are already stored as, fields are cast to their own type, and operands are widened to uint before masking. This makes simple byte extraction hard to read and review. I want these bodies to read as plain expressions while every output stays bit-for-bit identical, including the low and high byte split and the cold-start zeroing.

Today the SAFEWORD_TO_SAFEBYTES constructor assigns `(ushort)0` and `(byte)0` to the static constants. `__coldstart` casts each constant back to the field type it already has before storing it into IN, OUT_0 and OUT_1. The evaluation body widens IN to uint, masks it with `(uint)(0xFF)`, and for OUT_1 shifts the widened value right by `__CONST_SAFEWORD_8` before masking. None of these casts changes a value. The only one that matters is the final `(byte)` on each output, because the arithmetic produces a wider integer.

Plain literals work because a constant `0` converts implicitly to a ushort or byte field, and assignments between fields of the same type need no cast. In the body, IN as a ushort promotes to int on its own, and so does the shift count. IN is never negative, so shifting it as an int gives the same bits as shifting it as a uint. Masking with `0xFF` and casting to byte still yields the low byte for OUT_0 and bits 8 to 15 for OUT_1. I keep the outer `(byte)` casts because the compiler requires them. I also keep the `unchecked` block and the existing comments untouched. Folding the constants into literals would be a deeper change to how these blocks are laid out, so I leave `__CONST_SAFEWORD_8` in place.

The same tidy-up applies to the other generated blocks that follow this pattern. Those are the SAFEBYTE_TO_SAFEBITS constants, S_BIT_IN_WORD and S_BIT_IN_DWORD, and R_BIT_IN_DWORD, where the redundant `input` and `pattern` locals can go. A test should pin down `IN = 0x1234` giving `OUT_0 = 0x34` and `OUT_1 = 0x12`, the edge values 0x0000 and 0xFFFF, and `__coldstart` leaving all three fields at zero.